The player-run UI tests click and assert on widget paths that include auto-numbered instance suffixes, such as PickRegiment_PopupWidget_53 or ShopWidget_42. When the order in which widgets spawn changes, for example because a new nameplate now appears on the world map, these numbers shift and many tests break even though nothing in the game is wrong. The tests should keep working when those counters move.

The expedition test clicks the nameplate at NamePlateIndicatorWidget_2, then clicks a regiment portrait through the fixed path PickRegiment_PopupWidget_53/Portraits/RegimentPortrait_54. It also asserts that the expedition timer shows on NamePlateIndicatorWidget_2. Those numbers are instance counters. The world map seems to have gained an element before the expedition site, so the site's nameplate is probably now _3, and every counter after it has moved too. The brigand island test moves from _3 to _4 for the same reason, which fits this reading.

Updating the literal counters again would just break on the next content change. So for popup and portrait clicks I use the `*` wildcard that the click command appears to support in the other tests changed here. Where a test asserts on those paths, it matches with a regex instead. The nameplate index stays a literal, and I bump it to _3, because the test really does mean that specific site. I still need to check that `*` resolves to the first match when more than one portrait is listed. Any portrait can fill slot_1, so that is fine. The test should still pin down three things: the confirm button and its start label appear before the start, the picked portrait appears in the slot, and the 00:59 timer shows on nameplate _3 afterwards.